When a J1939 data-transfer message (PGN EB00) arrives and the connection lookup or the connection's handling of the message throws a RalroRexException, the exception escapes the handler. Such failures should be logged as warnings, and message processing should continue undisturbed.

Today OnDataTransferMessageReceivedAsync resolves the sender's name through addressLookup.NameForAddress, awaits incomingConnections.Get, returns if there is no connection, and otherwise awaits connection.DataTransferMessageReceivedAsync. None of this is guarded. Any of these calls can probably throw a RalroRexException, for example for an unknown source address or a malformed or out-of-sequence transfer packet. OnMessageReceived is async void and sits directly below this handler, so it is probably the caller. An exception that escapes there can't be awaited and may take down the process, or at least kill message handling.

I'll wrap the whole body in a try and catch only RalroRexException. I'll log it with logger.Warn using tag and LoggerType.BIN, matching the logging style elsewhere. I catch only the project exception, not Exception, so that real bugs still surface. The null-connection early return stays inside the try and behaves the same. A test should feed a data-transfer message from an unresolvable address, or one that makes the connection throw, and check that a warning is logged and that no exception propagates.